Sending an email while nobody is logged in falls back to MAPI, but the test for that path only sends an empty attachment. So nothing checks that a real file such as report.pdf actually reaches the recipient. The fallback must carry the same attachment the sync-service path does.

SendEmailGoesThroughTheSyncServiceOnlyWhenLoggedIn first sends to ann@example.com with report.pdf while logged in. It checks for "Sent-By: sync service" and the attachment line. It then clears EIOBoardData.LoggedInUser and sends to bob@example.com with an empty attachment. For that send it checks only the MAPI marker, the To line, and a blank "Attachment: " line. So the test never covers a MAPI send with a real file, which is the case users care about.

I'll keep the logged-in half to the routing check alone, asserting "Sent-By: sync service" directly on the Send result. The attachment check moves to the logged-out half. There Send goes to bob@example.com with report.pdf and must show "Sent-By: MAPI", the To line and "Attachment: report.pdf". That pins down both the routing and the attachment on the fallback path. Whether the MAPI code passes the attachment through today still needs a look before the test can pass.